The input dialog in adKontrolki.Okna (adInputBox) does not size itself correctly around its contents. Today it relies on the form's own auto-sizing. The resulting window does not reliably fit the stacked fields and the OK/Anuluj button row, so the fields or buttons can end up clipped or with wrong spacing. When the dialog opens, its client area should wrap exactly the field panel above the button panel: wide enough for whichever of the two is wider, and tall enough for both together. This matters because every prompt built on this dialog shows the user these inputs and buttons.

Right now the constructor sets AutoSize = true and AutoSizeMode = GrowAndShrink on the form itself. It docks f_pola (a top-down FlowLayoutPanel with 10px padding) at the top, and a right-to-left button panel at the bottom. Both panels are themselves AutoSize/GrowAndShrink. Fields are added later, after construction: a label capped at 420 wide, then the control, widened to at least 400. Form-level auto-sizing with docked, self-sizing children is fragile. How the form measures docked panels, and the moment the fields get added, don't reliably produce a client area that holds both panels. So I want to stop depending on it.

My plan is to drop AutoSize and AutoSizeMode from the form and compute the size myself once everything is in place. OnLoad is the natural point, because subclasses have added their fields by then and the window isn't shown yet. The button panel is only a local in the constructor, so I need to keep a reference to it in a field (f_przyciski) next to f_pola. In OnLoad I ask each panel for GetPreferredSize(Size.Empty). I set ClientSize to the larger of the two widths and the sum of the two heights, then call base.OnLoad so Load handlers see the final size. Setting ClientSize rather than Size keeps the border and caption out of the sums. Since the panels are docked Top and Bottom, they then meet with no gap.

Edge cases: a dialog with no fields still gets the button row plus f_pola's padding. Long labels wrap at their 420 MaximumSize, so the width stays bounded. A test, probably a UI-level one, should open a dialog with a couple of fields. It should check that ClientSize equals the max width and summed height of the two panels' preferred sizes, and that both buttons lie fully inside the client area.